The scheduler's Shipping menu has no way to open the drop ETA screen, so users cannot reach it from the main window. Add it as a "Drop ETA" entry under Shipping, so that it opens like the other screens.

Today the screen registration adds the work-order search and, under Reports, the "Status Report". Nothing opens the drop ETA control in the ShippingRevised namespace. I only need a using for ZALDETIA.SchedulerNET.ShippingRevised and one more AddScreen call, "Shipping" / "Drop ETA". The control is not built through its constructor alone. It needs Initialize with m_oAppObject, m_oDataAccess and Icon, so the factory lambda creates the control, initializes it and returns it. That follows the block style that the work-order entry already uses, not the one-expression form used for FormStatusReport.

A test should open "Shipping/Drop ETA" through the window and check that it returns a DropETAControl. It should also check that dtpFrom starts at today's midnight and dtpTo at one second before tomorrow. With no scheduler database, pressing btnRefresh on toolStrip1 should throw InvalidOperationException.